In PlayerMovement's Update, the local that holds the player's input direction is named velocityZ. It actually carries a normalized direction across both X and Z, so the name misleads readers. Please rename it to describe what it holds, with movement behavior left exactly as it is.

Update builds a vector from the raw Horizontal and Vertical axes, transforms it into world space with transform.TransformDirection, and normalizes it. It then scales the X and Z components by moveSpeed into the velocity field. The local is called velocityZ, yet it is neither a velocity nor limited to Z. It is a unit direction on the horizontal plane. With a field named velocity sitting beside it, the name invites confusion about which value holds speed.

I'm renaming it to moveDirection. A name like inputDirection would also fit, but the value has already been transformed into world space, so moveDirection describes it better. This is purely a local rename, so nothing outside Update is affected and no other file needs to change. Normalizing a zero vector with no input still gives zero, as it does now. A test only has to confirm that velocity.x and velocity.z come out the same as before for the same input.